The trace view's toolbar and menus do not respond yet. Typing a new IOR or trace offset and pressing Enter leaves the curve unchanged. The loss mode, event sensitivity, Km/Kf unit and zoom choices have no effect, and neither do the change-cursor and bring-cursors-to-screen buttons. The header button and the event list's context menu (remove, add, modify, mark as end) also do nothing, and Help and About are dead. Every one of these controls should work on the loaded primary trace and update the graph and its read-outs. Bad input should be rejected and the last good value restored.

The form already has the pieces these controls need: AnalyzeTrace, DoZoom, ScaleCursors, ChangeZoom, ChangeZoomFactor, ChangeActiveCursor, SnapIndex, ReadHeader, DeleteEvents and MarkEnd. What is missing is the wiring from the toolbar items and context menus to them. I'll put the handlers in a new region at the end of the class. The drop-down buttons get one shared handler that calls ShowDropDown on both click and mouse enter, so hovering opens the menu too.

For IOR, I rescale the existing points in place rather than reloading the trace. LoadTrace computes distances with 1.5 / IOR, so a change from the old IOR in TraceInfo(PrimaryTraceIndex, 1) to a new one multiplies every X by old over new. Reloading would probably throw away anything done to the trace since it was opened, so scaling in place is the better fit. The stored IOR is then formatted as "0.0000". SaveTrace writes that text as the IOR line and LoadTrace finds that line by its period, so a bare "1" must never get stored. The offset works the same way: I shift every Y by the new offset minus the one kept in TraceInfo(PrimaryTraceIndex, 7), so pressing Enter twice with the same value moves nothing.

Edge cases matter here. Both text handlers exit unless the key is Enter and a trace is loaded. Non-numeric text is replaced with the stored value, and for IOR so is zero or a negative number, since that would divide by zero or flip the axis. After a successful change I run AnalyzeTrace, DoZoom and Invalidate, so events and read-outs follow the new numbers.

The loss mode and sensitivity items act as radio groups. The sender becomes checked and the rest are cleared, then LossMode becomes 1, 2 or 3 and EventSensitivity becomes "High", "Med" or "Low". SpliceLoss shows the splice curves only in mode 3. So when leaving mode 3 I hide SpliceCurve1 and SpliceCurve2, but only when a trace is loaded; those curves probably don't exist before then. The Km/Kf handler rescales every loaded trace in slots 0 to 4 by NewFactor / DistanceFactor, which makes a repeated click on the current unit a no-op. It also renames the dB/unit column and updates the zoom factor. Bring-cursors-to-screen snaps A to a quarter and B to three quarters of the visible X range. The header box lists the fields under the labels clsPrintOTDR.DrawHeader prints. It works for the primary trace and, from the trace list's context menu, for the selected file. Modify-event sets ModifyingEvent around the dialog so AddEvent deletes the selected event first. Help opens HelpFile, and About shows the title and version.

Tests should pin down the details users will notice. Invalid IOR text must leave the last X unchanged and restore "1.5". An IOR of 1.4 must scale the last X by 1.5/1.4, store "1.4000" and show "IOR = 1.4000" on the graph. Junk offset text must change nothing, while an offset of 2 must raise sampled points by 2 and show "Offset = 2.00 dB". Each loss mode must produce its read-out prefix, and the splice curve must be visible in splice mode. Clicking a drop-down button must open its menu.

The tests can only check these texts by reading the graph's TextObj items, and TraceListTests already has a private Readouts helper for that. I'll move it into the Ui module as a parameterless function over Main, so the new view tests and the existing ones share it.